ReturnCell only finds the row's text box for Up, Down and Tab. Any other key that reaches it leaves no row picked, so the lookup that follows fails instead of returning the cell. Any key other than Up or Down should act like Tab and return the text box in the currently selected row.

Right now ReturnCell picks the ListViewItem in a chain of key checks. Up and Down move SelectedIndex by one and take the container at the new index. Tab takes the container at the current SelectedIndex. No branch sets the row for any other key, yet the code then calls VisualTreeHelper.GetChild(objListviewitem, 0) and walks down through Border, GridViewRowPresenter and ContentPresenter to the StackPanel. For an unhandled key that walk has no proper row to start from. Tab should not be a special case here, because "use the selected row" is the right default for every key that does not move the selection.

I will drop the Tab branch and let the selected row be the fallback. That only works if objListviewitem already holds the container for SelectedIndex before the key checks run. I still need to confirm this at its declaration, and set it there if it does not. I will also reword the summary to say Tab and any other key use the selected row. A test should check that Up and Down still move the selection and return the neighbouring row's text box. It should also check that Tab and some unrelated key, such as Enter, both return the selected row's text box without changing SelectedIndex.